In SkillPanelManager, the counter that decides when to report the all-skills achievement is named as if it sums skill levels. In fact it counts how many skills across both heroes are learned. The misleading name invites someone to "fix" the logic wrongly. The variable should be renamed to match what it counts, with behaviour unchanged.

The code walks GIS.GetAmosSkillList() and GIS.GetAndraSkillList() and adds one for each entry greater than zero. When the total equals 6 and Social.localUser.authenticated is true, it moves on to the achievement report. The variable is called skilllevel_sum, but nothing adds up levels. A reader could take the comparison with 6 as a level threshold and change the loop to add levels, which would unlock the achievement early. The comment above the loop already says what happens: it counts learned skills and needs all six at level 1 or higher.

I'll rename it to learnedSkillCount at every use inside this method. The variable is local, so nothing outside the method needs to change. I'm keeping the loops, the > 0 check and the == 6 comparison exactly as they are, so the achievement fires under the same conditions as before. A test should confirm that it triggers only when all six skills are above zero.